Reference-table rows written through the SAManager gates never touch their UPDATENUM column. Creating, editing or soft-deleting a record leaves that value unchanged, so anything that compares update numbers to detect changed rows cannot tell that the record was modified. Every write through these gates should maintain the update number. A new row should start at 1, and each later update or soft delete should raise it by one. This change is needed in the generic gate for the value tables as well as in the other gates.

This generic gate builds its SQL from the table name and the Column helper. Insert writes the ID, NAME, COND, DATE, TIME and VAL columns, plus MANUALINP when hasManualInput is set, with DELFLAG fixed at 0. Delete sets DELFLAG to 1. Update rewrites the data columns and sets DELFLAG from a parameter. None of the three statements mentions UPDATENUM, so the column keeps whatever value it already had, and a row that has been edited looks the same as one that has not.

I'll handle it inside the SQL itself. Insert writes the literal 1 next to the literal 0 for DELFLAG. Delete and Update add UPDATENUM = UPDATENUM + 1 to their SET clauses. An alternative would be to read the current number first and pass it in as a parameter, which is what the payment scheme gate has to do because it deletes its rows and rewrites them. Here the row is updated in place, so incrementing within the statement is simpler and leaves no gap between the read and the write. It also means I don't need another parameter in the pars list or a change to the Column naming scheme. UPDATENUM is a plain column name in these statements, like DELFLAG, and doesn't go through Column.

There are some edge cases. Rows that existed before this change may hold NULL in UPDATENUM, and then UPDATENUM + 1 also gives NULL. I still need to check whether the column has a default or has been populated. Deleting a row that is already deleted will raise the number again, which is acceptable because the row was written. Update also increments when DELFLAG goes from 1 back to 0. The same approach has to go into the other gates: payment scheme, message subscription, tariff time and scheme, and the rest.

A test should check these outcomes:
- Insert stores 1, with and without MANUALINP.
- Each Update or Delete raises the number by exactly one.
- The other rows in the table are not affected.